The MARC-8 encoder gives wrong output whenever it is used in the normal count-then-encode pattern or fed text in pieces. Asking for a byte count changes the encoder's current character set, so the following real encode can leave out escape sequences it needs. A base character whose combining marks arrive in the next call, with flush off, does not carry over between calls. Switching the G1 set is also recorded as a change of the current G0 set. Counting should have no side effects, streamed input should encode exactly like one call, and Reset should start clean.

Today GetByteCount encodes into a scratch buffer sized at 24 bytes per input char by calling GetBytes with flush true, and its comment says outright that this changes the current character set and cached table just as a real encode would. So m_chCodePageMode, m_prevMarc8CodePage and m_bIsG0Mode are left as if the text had been written. A caller that counts and then encodes gets a second pass that thinks the escape has already been sent. Separately, GetBytes keeps the last base character and its trailing combining marks in a local list, so whatever is held at the end of a call made with flush false probably never comes back in the next call, and marks that start the next chunk cannot be placed ahead of their base.

I plan to make that held list a field, m_pendingBuffer, and have GetBytes use it directly, so held bytes survive from one call to the next. GetByteCount then saves the three state fields and a copy of the pending entries, runs the same GetBytes, and puts everything back in a finally block. Because the flushing count also writes out the carried-over bytes, the scratch buffer needs room for the pending lengths on top of the per-char allowance. I prefer this to a separate counting path: the escape and combining logic stays in one place, and the count cannot drift from the real output. Reset has to clear the pending list as well as set the set back to 'B' and the cached page to Marc8Page42.

In the escape-sequence builder, m_chCodePageMode is assigned even when the escape designates the G1 set. I only want it updated when bG0Mode holds. Tests should pin down these cases. A count followed by an encode matches a single encode. Text split between a base char and its combining mark, with flush false, gives the same bytes as one call. A G1 switch does not force the next G0 character to re-escape, or keep it from doing so. Reset drops held bytes.